The staff import test still asserts a rule that staff must be over 13 on their date of arrival. It feeds in a 12-year-old employee and expects that person to be rejected with that message in the log. This expectation no longer fits the import validation we want to cover, so the test should stop depending on it. The remaining checks (Ada is imported correctly, and blank gender or DOB is rejected and logged) must still pass.

The test builds an XML staff file with several employees. One is Tim Young, born 2010-01-01 with a DOA of 2022-09-01, so he arrives at age 12. The test asserts that Person("NP111111C") is null and that the log contains "DOA: Must be for people over 13". The same file has Ada Lovelace, who should be imported as PersonID 6 with her surname, gender and DOA, and a "No Body" record with no Gender or DOB, which should be rejected with the two "Can't be blank" messages. The age-at-arrival expectation is the part that no longer belongs to the behaviour this test covers. I still need to check how the importer handles DOA age now.

Only the test changes. I take out the Tim Young employee completely, together with both assertions about him. I don't keep the record and flip the assertion to expect an import. That would set a new rule for under-13 staff that nobody has decided on, and it could also move PersonID numbering, which Ada's "6" depends on. Tim is added after Ada, so removing him should leave her ID as it is, but that is worth confirming. The test then pins down Ada's imported fields, the rejection of the incomplete record, and the two blank-field log messages.